The client's startup routine is harder to read than it needs to be. It prints the node count and the main thread id through single-use locals (`i`, `i2`). It builds the thread-id string through a roundabout format call. It also passes explicitly cast nulls as the timeout and cancellation options to the parallel WCF run. I want this block tidied so it reads plainly, while the printed output, the timeout and cancellation defaults, and the results it collects all stay exactly the same.

The current code stores `ConfigClient.ArrOfnodeAddress.Length` in a local `i` only to pass it straight to `printElement`. It formats `ManagedThreadId` into `i2` with `String.Format("{0}", …)` wrapped in redundant parentheses, then hands that to `printThreadId`. Neither local is used again, so I can pass the expressions inline. For the thread id, calling `ToString()` on the int gives the same text as the single-placeholder format. Both go through the current culture, and an int id prints plain digits either way.

The `Async.Run` call casts its two null arguments to `Option<int>` and `Option<bool>`. Since `Async.Run` is already given its type argument explicitly, those casts probably add nothing. A bare null should still bind to the same timeout and cancellation parameters. The existing comment saying the null options select the defaults stays accurate, so I keep it. The one risk is overload resolution: if `Async.Run` has another overload taking reference types in those positions, plain nulls would become ambiguous and fail to compile. I need to check its signatures before dropping the casts, and keep them if it turns out to be ambiguous.

Nothing else has to change. The channel factory setup, the `Seq.to_array` of config rows and the result printing stay as they are. No behaviour is meant to change, so the check is that the program still compiles and prints the same "element:", "ThreadId main arr:" and "rrrr:" lines as before. A test could capture stdout and compare the element count and thread id line against the known config.